Opening the product consultation screen (ucConsProduto4) should immediately list the registered products. This should hold even when the logged-in operator has "show stock in the product consult" turned on. Today that path is not reliable. The screen can come up without its product table filled, and any error only appears as a message box. The screen should open, list every product by description, and detect that the database's search column is available. An automated test should cover this so the failure does not come back unnoticed.

On construction, ucConsProduto4 first asks the database whether the search column exists, using an IF COL_LENGTH check. It then builds its listing query, which starts with WITH tables and applies TOP n to the final select. When the operator's configuration has idnExibirEstoqueConsultaProduto set, the stock shown comes from what the cache keeps. That adds to the query, and it is probably there that the generated SQL or the column detection goes wrong. The screen reports failures through message boxes, so the visible symptom is a dialog and an empty or missing tbl, not an exception. I still need to confirm exactly which part of the query breaks before I touch the screen's SQL.

I will fix the query building in the screen itself. Adding a workaround in the test setup would only hide the fault. The change also has to leave the result of the column check in usarColunaPesquisaBanco, so callers and the test can see that the search column was found.

The test needs real data. I seed two products and an administrator operator, and give that operator a configuration row with stock display turned on. Then I set ConfiguracaoOperador.OperadorLogado and open the screen through AbrirTela inside RespondeMensagens. RespondeMensagens captures any dialogs, so if tbl is null the assertion shows the messages. I reset the logged operator right after opening, so other tests are not affected. I compare the descriptions after sorting them, because the test should not depend on the query's row order. I also assert that usarColunaPesquisaBanco is true.